The audiobook, podcast and music job test classes each carry their own copy of the same JSON GET helper, which fails the test on a non-success response, and of a helper that pulls titles from a JSON list. These copies drift and add noise. They should share one helper so all three behave the same.

Today the audiobook job tests define a private `Get` that calls `Admin.GetAsync`, asserts `IsSuccessStatusCode` with a message carrying the URL, status code and body, and then reads a `JsonElement`. They also define a private static `Titles` that collects each element's "title". The podcast tests repeat this word for word. The music tests have the same code except that their `Titles` takes a `name` parameter defaulting to "title". I move both into the shared `ListenJobHelpers` class. I make `Titles` take the optional `name`, so the music call sites keep working and the other two are unaffected. `GetJsonAsync` takes the `HttpClient` as a parameter.

In each class I keep `Get(url)` as a one-line forward so the existing call sites stay put. For `Titles` I rely on the static helper being reachable without qualification, probably through a `using static`. That still needs checking in each file. Behaviour stays the same, so the existing tests passing is the check.